The delivery-note handlers for the phone interface (note list, note header, note detail and the dispatch-acceptance check) still build their replies through the old helper layer and reach the data through a separate database wrapper. Neighbouring handlers in the same area now go through the versioned phone interface and the common base-class response and paging routines. That leaves these four endpoints as the odd ones out. The old path should be dropped, and these endpoints should page and shape replies the same way as the rest, with the same codes, messages and data as they return today.

Right now each of the four delivery-note handlers turns the request JSON into its model and resolves a `BasePhoneInterface` from `EditionName`. It then hands both to a static `PhoneDB` method: `GetOrderOfBillList`, `ZENMEFENGetOrderOfBillHead`, `ZENMEFENGetOrderOfBillBody` and `ZENMEFENOrderBillDispatchIsAffirm`. Every reply goes out through `HelperOutInterface.review`. The list handler also starts its dictionary from `Helper.HelperOutInterface.createReturn()` and pages through a local `createOutTablePage`. The unqualified `HelperOutInterface.review` calls are one reason `using BLL.Helper` is there.

The nearby handlers have already moved away from this. They call `ZENMEFEN…` methods directly on the resolved interface, with `ref` code and message. They reply through `CreateHttpResponseMessage` and page through `GetPageTable`. The user-management class now derives from `BLL.Interface.BaseInterfaceBLL`. These four handlers sit on the old indirection, so the reply envelope and paging are built by different code than everywhere else. I want them on the same path.

The plan is to call the interface version's own methods and drop the `PhoneDB` detour. The dispatch check maps to `ZENMEFENOrderBillDispatchAffirm`, and that method name differs from the old wrapper's, so I have to confirm it exists on `BasePhoneInterface` with the same `ref` signature and the same meaning. I could keep `PhoneDB` as a thin forwarder, but it would only add a layer the other handlers no longer have. The dictionary in the list handler becomes a plain `Dictionary<string, object>`. I still need to check whether `createReturn()` used to seed any keys. If it did, the reply shape changes, and I need to decide whether callers depend on those keys. Paging moves to `GetPageTable`, and replies move to `CreateHttpResponseMessage`. I also have to check that this class's base actually provides both routines, probably `BaseInterfaceBLL` as in the user-management class.

Behaviour that has to carry over unchanged:
- `TotalNumber` is counted from `dt.Rows.Count` before paging, so it is the full match count and not the page size.
- `PageIndex` arrives 1-based, and the minus-one conversion stays, so this only holds if `GetPageTable` is 0-based like `createOutTablePage`. I need to confirm that.
- A missing or non-numeric `PageIndex` still throws in `Convert.ToInt32`.
- The header handler still reads `dt.Rows[0]["总记录数"]`, so an empty header result still throws.
- The dispatch check ignores its boolean result and sends an empty string as data, with only Code and Message coming from the call.

Once `using BLL.Helper` goes, `HelperJson.createReturnJson` and `ReturnJsonType.Data` in the header handler still need to resolve. I should check which namespace they live in before removing the import. The `ZENMEFEN…` delivery-note methods have to exist on `BasePhoneInterface` and on each version that overrides them. Any other callers of the `PhoneDB` methods or of `createOutTablePage` need a look before those can go.

A test should build a list request with `PageIndex` "1" and check that the first page comes back. It should also check that `TotalNumber` equals the full row count when that exceeds one page. It should pin the Code and Message that the interface call sets through to the reply for all four handlers. Finally, it should check that the dispatch check returns an empty data field whatever the boolean result is, and that the header reply still carries the 总记录数 value.